The CDeviceParams helpers in Module1 have meaningless names like wyk, wyj, wxy and wya, so callers and tests give no hint of what they do. Give them descriptive names so that the comparison, copy and other calls read clearly and can be maintained without tracing raw offsets.

Right now the CDeviceParams routines carry opaque names. wxy frees the buffer pointer at offset 8 through aytg, nulls it and zeroes the size at offset 4, so it is a clear. wya copies unless self equals the other, which is assignment. wyb and wyc return the size and the data pointer, and wyj copies the size and replaces the buffer. wyk returns an int that the PlatformLayerTests test treats as 0 for "different" and 1 for "equal". I'm naming them CDeviceParams_Clear, _Assign, _GetSize, _GetData, _Copy and _Equals, which matches the CPatternData_ prefix used in the parallel renames.

This is a pure rename, and no behaviour changes. Every call site needs updating, including the call inside the assign routine and the test that checks equality before and after a copy and again after the size is changed to 2. I should search the project for any remaining uses of the old names. The existing test already covers the semantics I care about, so I'll only switch it to the new names.